Several mark-block properties do not round-trip. Reading OIAnnotData on a typed-text mark returns something other than the single Int32 the setter writes for it. Reading NVCExtra returns text with stray leading characters from the stored length prefix and any trailing bytes. Assigning the value read from PXFont back to PXFont throws InvalidCastException. Separately, 1-bit (monochrome) bitmaps do not get a colour-table size. The goal is for each getter to return exactly what its setter accepts or stored, and for monochrome bitmaps to be handled like the other bit depths.

I am going through the other-block get and set paths and looking for asymmetries. For OIAnnotData, the getter returns `UnpackInt32(0)` only for `ImageEmbedded` and `AttachNote`. The setter's 56-byte branch writes one Int32 at offset 0, and its comment says it also covers `TypedText`. So a typed-text mark is written as a single value but read back down the point-list path. I will add `TypedText` to the getter's condition and drop the setter comment about the difference, because the two sides will then agree.

NVCExtra has the same kind of mismatch. According to the comment I am adding, the setter writes a 4-byte UTF-8 byte-length prefix before the string, and the getter decodes all of `BlockData`. That leaks the prefix bytes into the result. The fix is to skip the first 4 bytes and take only `UnpackInt32(0)` bytes before decoding, which also drops anything after the string. I should check that System.Linq is already imported for `Skip` and `Take`. A test should set a string containing non-ASCII characters and read back the exact same string.

For PXFont, the setter casts `value` to `object[]` and expects two fonts, a float and an int. The getter hands back a single `MarkLogFont`, so `mark.X = mark.X` throws. I do not want to change the getter's return type, because callers probably depend on it. Instead, the setter will also accept a bare `MarkLogFont`. In that case it writes the font into a stream and copies the bytes into `BlockData` at offset `MarkLogFont.SizeOf`, which replaces only the second font and keeps the base font and the trailing fields. This assumes `BlockData` already exists and is large enough. Setting a lone font on an empty block would fail, so the comment still says that other types throw InvalidCastException. A test should check that the getter's value round-trips unchanged and that the first font's bytes are left alone.

Finally, the `wBitCount` switch that sets `bfclrusedRGB` has cases for 4 bits and up but none for 1 bit. A monochrome bitmap needs a two-entry palette, so I am adding `case 1` with the value 2. A test with a 1-bit image should confirm the computed colour count is 2.